The ad-startup script names its fields `tim` and `StartAds`, and those names don't say what they hold. Readers have to trace `Update` to work out that one counts frames and the other marks a pending start. Rename them so the intent is clear, with behaviour unchanged.

Today `Start` sets the "ShowAdsBool" pref to 2 and raises `StartAds`. After that, `Update` increments `tim` once per frame while the flag is true. When `tim` equals 10 it resets the counter, clears the flag, and initialises `AdmobAd`, but only if "DisableAds" isn't 1. The logic is fine, but `tim` reads like a time value even though it counts frames. `StartAds` reads like an order rather than a state that means "still waiting to kick off ads".

I'll rename them to `framesWaited` and `waitingToStartAds`. Both are private fields with no serialization attributes, so the rename shouldn't affect inspector data. Other scripts probably don't reference them, but I'll grep to confirm. This matches the other readability cleanups I'm doing across the project. I'm keeping the `== 10` check, the reset, the PlayerPrefs keys and the ad unit string untouched. A quick check should confirm ads still initialise on the tenth frame when "DisableAds" isn't 1.